The top-of-wall check for segmental retaining walls does not work for LRFD or CSA designs. The unreinforced stack above the top reinforcement layer is judged only by the gravity overturning factor. LRFD and CSA designs never write that factor, so it keeps its placeholder value and the row under the top layer is never flagged, even when the stack clearly fails. An LRFD or CSA top stack should be judged by its own design checks, so that a stack that is too tall is flagged and a short one still passes.

Today CheckTopOfWall sets OFoS.Gr_Overturning to a placeholder of 100 and then runs design.Calculate(TCalcMode.cmReCalc) with the top-stack geometry. It flags the first row below topReinY only when that recomputed factor falls below IFoS.Gr_Overturning. The existing comment already says that a method without a gravity design keeps 100. The LRFD and CSA designs write no gravity overturning value, so for them the comparison can never fail, and the return value of Calculate is thrown away.

I'll keep the boolean Calculate returns as topStackOk, starting at true so that a null design changes nothing. The flag condition becomes "factor below required, or the method is in the AASHTO_LRFD family and !topStackOk". Keying on the design method keeps NCMA behaviour tied to the gravity factor alone. I won't map the LRFD results onto a pseudo factor of safety, because their checks report pass or fail, not a ratio. I'm inferring that CSA falls under the AASHTO_LRFD mask; that needs a look.

Calculate's result only means something if those checks treat the stack as a small wall. Two other places in the design code need changes. First, the pad and bearing checks have to be skipped when GlobalVar.CheckTopOfWall is set, because the stack stands on the top layer and not on the pad. Second, the LenYC moment arms have to come from DesignHt, because GradeTop.Y and BottomBack.Y mix stack height with the elevation of the top layer. The test should lay out an LRFD_6th_Ed section and confirm that no row is flagged. It should then move the top reinforcing origin down to row 11's elevation, rerun CheckTopOfWall, and assert that only row 12 is flagged.